The utility misreports several operations and sometimes skips uploads. A bootloader update shows "Bootloader UPDATED!" even when it failed, and it cannot start from a read-only firmware file. A station file such as "fastwalk.wav" makes "walk.wav" count as already uploaded, so that file is never sent. The "Uploading audio.xml" and "Parsing audio.xml" status messages never appear. Retrying a failed link open can crash the app, and an empty list selection can throw. The status bar should tell the truth, and the right files should reach the station.

The bootloader worker opens the firmware with `new FileStream(name, FileMode.Open)`. With no access argument that asks for read-write access, so a firmware file that is read-only, or on read-only media, throws before `agps_.UpdateBoot` ever reads it. The worker only reads the stream, so I'll ask for `FileAccess.Read`. The completion handler disconnects with `DisconnectNoReboot` and then sets "Bootloader UPDATED!" without checking anything. The comment there already says this runs whether or not an error was reported. I'll keep the disconnect, the progress bar and the re-enable unconditional, and write the success text only when `args.Error` is null.

The already-uploaded check is the more serious fault. Starting at line 5 of the station listing, it lowercases each entry and tests `Contains(audname.ToLower())`. Any name that has the wanted name inside it counts as a match. The comment even gives "fastwalk.wav" hiding "walk.wav". Size and other fields share the line too, so a substring could match there as well. Each entry is pipe-separated with the name first, since the size is read from index 1 elsewhere. So I'll compare `Split('|')[0].ToLower()` for equality against `audname.ToLower()`. A plain `Contains` on something like "walk.wav|" would catch extra text after the name but not the fastwalk case, so splitting is cleaner. The same substring test appears in the other upload path, in the button handler that looks up a file size by Tag, and in the `config.dat` lookup. All of them need the same exact-name rule, or the app gives different answers for the same file. I'll update the comment so it matches the new rule.

The two status updates build a `MethodInvoker mi` and then never run it, which is why those messages never show. The work runs on a background thread, so I'll call `Invoke(mi)` when `InvokeRequired`. I won't set the label directly from the worker thread.

The smaller fixes are guards. In the link-click handler, the Retry branch calls `Process.Start` with no protection. It is the very call that just failed, so it can easily throw again. I'll wrap it and show "Failed to Connect", the same message the Cancel branch gives. `SelectedItem` can be null when nothing is chosen. The `is NullFile`/`is AddFile` tests pass for null, so the later cast gives null and the member access on it then throws. I'll add a null check first, here and in the matching checks in the other upload code.

For tests: a listing holding "fastwalk.wav" must still send "walk.wav". A listing holding "Walk.WAV" must skip "walk.wav", since case is still ignored. A failing `UpdateBoot` must leave the status without the success text. A read-only firmware file must open. Both audio.xml status messages must appear during a worker-thread upload. A null selection must upload nothing and throw nothing.